Pledge instalment generation decides the next due date by casting the stored recurrence pattern to a general period-type enum that the pledge does not own. Weekly, monthly, quarterly and yearly pledges should be scheduled from the pledge's own recurrence values, so dates stay correct if the general enum is renumbered.

The loop that writes pledge instalments casts intRecurrencePattern to ExtCore_Enum_PeriodType and moves DTM forward by 7 days, one month, three months or one year. Anything else falls to the default branch. That coupling is fragile. The stored integer is a pledge recurrence value, but the mapping depends on a shared period enum whose numbering belongs to other features. Related code is also being moved onto renamed or dedicated enums, and a mismatch would quietly shift due dates or send a valid pattern to default. I'll switch on TrlCore_Enum_Pledge_RecurrenceType instead. The four step rules and the AddYears handling of 29 February stay as they are.

The comment notes that the pattern is only checked after the header and first instalment are written. An unsupported value still throws after those inserts on the same connection, and that ordering is outside this change. Everything that stores the pattern, such as the pledge UI and saved rows, probably needs a look to confirm it writes the same numeric values. A test should pin each recurrence value to its expected second due date, including a 29 February start on a yearly pledge.